When an emergency contact with no second phone number or no cell number is opened for editing, either from the grid row or the selected item, the Phone 2 and Cell No boxes show the literal text "&nbsp;" instead of being blank. Saving without noticing writes that junk back as the contact's number. Empty phone fields should load as empty so the form shows what is really stored.

Both places that fill the edit form copy cell text straight into the text boxes. One reads item["ETD_PHONE2"].Text and item["ETD_CELLNO"].Text from a grid item, and the other reads PDGrid.SelectedItems[0].Cells[5] and Cells[6]. When the bound value is empty, the grid probably renders the cell as a non-breaking space so the table layout holds, and .Text hands back the HTML entity "&nbsp;" rather than an empty string. Phone 2 and cell number are the optional fields, so they are the ones where this shows up. Stripping the entity with Replace("&nbsp;", "") at these two load points is the smallest fix. It leaves real numbers untouched and turns a blank cell into an empty string. Reading the value from the data source, or HTML-decoding the whole cell, would be more thorough, but decoding gives back a non-breaking space character, not an empty box.

Other fields copied the same way, such as ETD_EXT and ETD_PHONE1, probably have the same problem when they are blank. I am leaving them alone for now, but they are worth a look. A test should open a contact whose Phone 2 and Cell No are blank through both load paths and confirm the boxes are empty. It should also confirm that a populated number loads unchanged and that saving does not store "&nbsp;".